The battle code in BattleObject is harder to read than it should be because of vague or misleading local names. Three spots need attention. Two methods cache the scene in a throwaway local before a single use. The kill-heal code copies a value into a misspelled float. GetDamages names its AttackArgs parameter `_curSkill` even though an `AttackSkill _skill` sits right next to it, and its facing flags are cryptic abbreviations. I want these names made clear so the blocking and damage logic can be followed at a glance. Behaviour must stay exactly the same.

Right now HandleTriggers and the buff-info path both do `var _scene = GameUtils.Scene;` and then use `_scene` exactly once, to call `GetCampRole(enemy._camp)`. The local does nothing except add a line and a name. I'm calling `GameUtils.Scene.GetCampRole` inline instead. That is still one property read per branch, so evaluation stays the same. The existing comments about where the camp comes from stay where they are.

In the kill-return-hp block, `killHp` comes from `GetProp(PropType.kill_return_hp)`. It is then copied into `float killRaio`, which is misspelled and only used in the multiplication. I'll multiply `GetProp(PropType.hp)` by `killHp` directly. I still need to check the return type of GetProp. If it returns float, the product and the `(int)` truncation are identical, and the comment's example of 1000 × 0.05 healing 50 still holds. If GetProp returned an int, dropping the float local would turn a fractional ratio into integer math. That seems unlikely, since `killHp > 0` and the ratio semantics only make sense for a float, but I'll look at the signature before relying on it.

The bigger readability issue is in GetDamages. The parameter `AttackArgs _curSkill` sits next to `AttackSkill _skill`, so every `_curSkill.buffIndex` reads as if it belonged to the skill object, when it is really the per-hit arguments. Renaming it to `_attack` separates the two. It's a parameter rename, so callers that pass arguments by position are unaffected. I should still search for callers that use the named-argument form `_curSkill:`, because those would break. I'm not renaming `_skill` or the other parameters. They're fine, and churning them would widen the change for no gain.

The facing flags `hitfa` and `attackfa` become `hitFacesLeft` and `attackerFacesLeft`. That makes the block condition read as what it is: the target faces left, the attacker does not, and the attack centre is at or left of the block centre; or the mirror case with the opposite inequality. The `!hitFacesLeft` mirroring of `blockCenX` and the debug log format keep their exact behaviour, and the string text is unchanged. The null-attacker case stays as it is: when `_curBattle` is null, `attackerFacesLeft` is false, matching the trap comment.

Every use of `_curSkill` has to move over together. That covers the `damage <= 0` check, the GetDamage call with buffIndex, damageAdd and damageCoef, the DynamicAttackSkill bounds check and indexing, and the MonsterAttackSkill range check and indexing. Missing one is a compile error, so the compiler will catch it. The out-of-range LogError path and its early return stay as they are.

Since this is meant to change nothing, the useful tests are regression checks. Block resolution for each facing combination should give the same `_block` result on either side of the centre, including exact equality at `blockCenX`. Kill heal on an attacker with hp 1000 and kill_return_hp 0.05 should add 50. Buff indexing at the last valid index and one past it should still behave as before for both skill types. ENEMYS-target buffs should still reach every role in the enemy's camp.